When closing or pausing open tokens in the mini CCM UI, a failed operation on a row is silently ignored. Only a session whose state has changed is reported as an error. The close path does not flag invoice or status failures, and the pause path does not flag a failed pause. As a result, ServerClose can be set even though some tokens were never actually closed or paused. Any such row failure should count as an error.

Today the close loop sets NoError to false only when the session state no longer matches, and then it breaks out of the loop. If ProcessingStatus comes back as anything other than GaldaRio.CProcessingStatus.Status.Success after the invoice and status work on a row, NoError stays true. The pause loop is the same. It calls MSessionIDBO.PauseSessionID(SessionId, 0) and never looks at the result, so a failed pause cannot stop ServerClose from being set. The existing comments say this outright. That behaviour is the bug: NoError is supposed to mean every row succeeded.

My fix is to check ProcessingStatus after each row's work in both loops and set NoError to false when it is not Success. I do not add a break there. The other tokens should still be attempted, and only the final flag should change. This differs from the changed-state branch, which still shows its message and breaks. I also need to reword both comments so they match the new behaviour.

I still need to check whether ProcessingStatus can hold a stale value from an earlier row when a row skips the work inside the close path. Tests should show that a failed invoice/status step or a failed pause leaves ServerClose false, that the remaining rows are still processed, and that a run where every row succeeds still sets ServerClose.